Several small regressions need fixing in the level and menu flow. The level-select screen shows the wrong icon for the shotgun ammo drop. Replaying an earlier level and winning it again locks levels that were already unlocked, so progress is lost. A saved "music off" setting is ignored when the main menu loads, and music plays anyway. Returning focus to the app during a level does not resume ads. Players should see the correct icon, keep their progress, have their music choice respected and get ads resumed after a focus change.

Today the level tests check the drop count on the level card ("1 x 6") but not its icon. The music test only works because it calls SoundManager.LoadSettings by hand after Play.Menu, and then flips MusicOn back itself. So nothing checks that a fresh start with MusicOn stored as 0 keeps music silent. I want that test to start from Play.Fresh, set the pref, load "MainMenu" directly, and assert that MusicOn is false and musicSource is not playing. That is probably what needs the settings to be loaded when the sound singleton starts. The later part of the test, which has music on and checks that SaveSettings writes 1, stays, minus the hand-called LoadSettings and the MusicOn flip.

The progress bug is probably the win handler writing the just-won level number into the saved progress without comparing it to what is stored, so winning level 1 after level 2 drops the player back. The fix should take the higher value, not overwrite it. In the test I play level 2 to completion, then go Back, play Level1, call LevelIsWon, click NextLevel, and check that the "Level3" image is still Color.white, which means unlocked.

The shotgun card should use the shotgun ammo sprite. I pin it with Scenes.AmmoShootgun on the "ShootgunDrop" image, next to the existing count check. For ads, after Play.Level I send Host.Focus(true) and expect Appodeal.resumeCount to be 1. That counter is probably new in the Appodeal stub, and the game's focus handler must call the SDK's resume. The other test files also change, but they don't affect this one.